When the CPU voltage setting is refreshed after the initial BIOS read, a positive voltage that is not in the lookup table still gets multiplied by 10 and looked up again. That retry is only meant for the scaled BIOS value from the first read. Later reads can land on the wrong table entry and show the wrong CPU voltage. The retry should apply only on the read that actually comes from the BIOS.

In this CPU voltage branch, which runs when the INI "VOL"/"CPU" entry is not "on", m_Vol1 is looked up in vt.Vol1. If m_Vol1 is positive and not found, the code multiplies it by 10 and searches again. The comment explains this is for a scaled BIOS value such as 12500, which becomes 125000. The BIOS values are only read while bFirstGetVol is set, and the retry ignores that. On later passes m_Vol1 probably comes from somewhere else, and any miss still gets scaled by 10 and may match an unrelated index.

I'll copy bFirstGetVol into a local bBIOSRead at the top of the branch, before the Raven-specific code runs, and require it in the retry condition. A local copy is safer than testing bFirstGetVol at the retry point, because that code probably clears the flag once the BIOS read is done. Tests should check two cases: on the first read, 12500 still maps to index 29; on a later read, a positive miss stays unmatched (pos1 < 0) and is not scaled.